Callers of `UserManagementException` have to cast the `UserManagementErrorCode` enum to int when throwing, so any integer can be passed and the error code loses its type. The exception should take the enum value directly, so thrown error codes stay typed and checked by the compiler.

In the audit trail code, both places that look up `m_Module.FindOrgUnitMountInfo(orgUnitId)` throw `UserManagementException` with `ERR_INVALID_ORG_UNIT` when the mount info is null. They pass `(int)UserManagementErrorCode.InvalidOrgUnit`, because the constructor probably takes a plain int today. That cast is noise, and it means the constructor accepts numbers that match no defined code.

I want the constructor to take `UserManagementErrorCode` itself. Then both throw sites here can pass the enum value with no cast. The constructor is the one place that defines what an error code is, so changing it there is better than adding another overload that only wraps the cast. The change reaches further than this file: every other throw site that passes `(int)` has to change, and whatever reads the code off the exception (a property or the HResult) needs a look to make sure the numbers clients see do not change. A test should throw for an unknown org unit and check that the exception carries `InvalidOrgUnit` with the same numeric value as before.